The Ammo01 static object is typed as a generic good: its type is the shared goods id rather than the single-bullet item type. Anything keyed on item type probably handles this ammo pickup as a plain good. Ammo01 should be the single-bullet item everywhere the type is read.

In StaticObjectData, Ammo01Type is set to EntityData.GOOD_TYPE_ID. That is a catch-all goods id, not a specific item. Its neighbours do name a concrete item: HP_BOTTLE aliases ITEM_TYPE_MEDIC, and ITEM_TYPE_GOLD_COIN maps to the money entity. So this one line is probably the cause. I'll point Ammo01Type at ITEM_TYPE_BULLET_SINGLE. That keeps it an alias of the item constant, like HP_BOTTLE, instead of a second literal number that could drift.

One edge case needs a look. These are static, non-const fields, and C# runs static initializers in textual order. If ITEM_TYPE_BULLET_SINGLE is a plain static declared further down the class, Ammo01Type would silently read 0. HP_BOTTLE avoids this because ITEM_TYPE_MEDIC sits just above it. I also need to check every use of Ammo01Type, and any place that compared against GOOD_TYPE_ID to recognise ammo. A test should check that Ammo01Type equals the single-bullet type and is non-zero, and that an Ammo01 pickup yields a single bullet.